In the cooling load tree, selecting a zone's psychrometry node opens no panel. Users cannot see a zone's psychrometric chart, its segments or the warnings about its processes. Selecting that node should open the zone's psychrometry view for the selected zone.

The node-to-panel selection in pnlCoolingLoad handles its other node types, including ZoneSummary, the room nodes and the node that returns pnlViewCoolingLoadProfiles with WithFlat(flat). NodeType.ZonePsychrometry has no case, so that node probably falls through and shows nothing. The panel for it now exists as pnlZonePsychrometry. Its SetFlat loads the flat's PsychrometryData and calls RefreshPsychrometry, which rebuilds the chart segments. I add a case that builds it with _Project, calls SetFlat(flat) and returns it.

The panel offers a SetFlat sub rather than a fluent WithFlat, so I use a local variable instead of chaining the call. Like the profiles case, I guard on flat IsNot Nothing. When there is no flat, the case returns nothing and behaviour stays as it was for an unresolved zone. A test should select a zone psychrometry node and check that the returned panel is showing that flat's data. It should also check that a node with no flat returns no panel.